The gameplay script is harder to read than it needs to be. Locals are initialised as `default(int)` or `default(float)` rather than plain zero. One counter is declared and then set to zero on the next line. The camera-follow code uses an unhelpful `x2` name. In `NetworkPlaceMissle`, the names say "scale X" and "scale Y" when the second field is really an angle, and three temporaries are numbered. There is also an empty `Main` method. Please tidy these so the code reads truthfully, without changing any gameplay or network behaviour.

The `Gameplay` class initialises locals in a roundabout way. `placeSquad`, `placeTank` and `placeMissle` each start with `int direction = default(int)`. So do the drag-arrow and touch-screen paths. The same form appears for `i` in the attack handler, for `difficulty`, and for `bonusValue` in the "collaterial damage" case. In the end-game coroutine, `buildings` is declared with `default(int)` and then assigned 0 on the next line. Each of these means zero. Writing `= 0` says so directly, and folding the `buildings` declaration into one statement removes a line that does nothing.

In the camera-follow block, the target position is held in `x2`. That name says nothing about what the value is. It is the x coordinate the camera moves toward with `Mathf.MoveTowards`, offset 470 from the player's base by `offsetPixels`, in one direction or the other depending on `side`. Renaming it `targetX` and initialising it to 0 makes the intent clear. The comment about the per-frame step and `timeScale` stays correct, because the step expression does not change.

`NetworkPlaceMissle` is the part that actually misleads. It splits the message on commas and returns if there are fewer than 2 fields. It then names the fields `scaleX` and `scaleY`. The second field is never used as a scale: it is parsed into `angle` and written to `localEulerAngles.z`. The first field is parsed twice, once for `localScale.x` and once for `localScale.y`, so the arrow is scaled evenly on both axes. I want to keep exactly that behaviour. I will rename the fields `scale` and `angle`, parse `scale` for both x and y, and reuse one `newScale` vector instead of `newScale1`. The rotation vector, oddly named `newScale2`, becomes `angles`. The writes stay in the same order, x scale then y scale, with the transform re-read in between, and then the rotation, so `placeMissle` sees the same arrow state as before. Nothing about the message format changes, so the peer that sends these messages needs no update.

I considered going further, for example setting x and y scale in a single assignment, or parsing the float once. That is harmless, but it moves beyond renaming. The goal here is a change a reviewer can check line by line as behaviour-neutral, so I stay with renames and small simplifications.

The empty `public virtual void Main()` does nothing, and I will drop it. Before I do, I need to search the project for anything that calls `Main` on this component, either directly or through `SendMessage` or `BroadcastMessage` with that string. It is public and virtual, so a subclass overriding it would also break; I will check for one. The same tidy-up suits two other scripts that assign a transform property to itself twice in one statement: the barricade sprite's `localEulerAngles` and the attacks-menu timer's `localScale`. Those become single assignments with identical results.

Since behaviour should not change, a test should pin down what stays the same. `NetworkPlaceMissle` given "a,b" should set both x and y scale of `dragArrow` to a and its z rotation to b. It should still return early on a single-field string. The camera should still approach the same target for each side. The building count should still be zero for a dead base and the ceiling of health over 100 otherwise.